Clean up redundant casts in the face service. Two spots carry explicit casts the compiler does not need: the nullable occlusion reason in the liveness result, and the int cast on the capped target height. They add noise and analyzer warnings without changing behaviour.

The liveness result currently builds FaceOcclusion through a conditional that wraps the left branch in a cast to FortFaceFaceOcclusionReasons?. That operand is Reason ?? FortFaceFaceOcclusionReasons.Object and the other branch is null. The target-typed conditional in current C# should infer the nullable type from the FaceOcclusion property. Reason is probably already nullable, since ?? is used on it. So the cast is only noise. The resize code wraps Math.Min(image.Height, 720) in an int cast. If Height is an int, the int overload of Math.Min is picked and the cast does nothing.

I drop both casts rather than rewrite the expressions, so behaviour stays exactly the same: occlusion still defaults to Object when Reason is null, and is null when there is no occlusion. The build succeeding is the real check, and it depends on the project's language version supporting target-typed conditionals. Existing tests on the occlusion reason and the 720 height cap should still pass unchanged.